The ResultProcessingToolData code has many unclear names and magic values. One example is a capitalized exception variable. Another is a bare 0 passed as the release option when the callbacks sequence file is released. This makes the code harder to read and maintain. The wanted outcome is a behaviour-neutral readability cleanup in which names and values state their intent.

In this file, the check for whether a path is a sequence file catches an exception into a variable named Ex. That clashes with the lowercase ex used elsewhere, including a later catch block in the same file. When CallbacksSequenceFile is released, mEngine.ReleaseSequenceFileEx gets a literal 0 for its options argument, so a reader has to know what 0 means. I'll rename Ex to ex, and pass ReleaseSeqFileOptions.ReleaseSeqFile_NoOptions cast to int instead of 0. I'm keeping the call rather than switching to a different release method, so the engine call stays exactly the same.

The same cleanup covers related files. It renames misleading locals such as profilesChecked, which really counts files, and the old configuration-collection field. It also fixes comments, and in another file it replaces the hard-coded default configuration set name with a named constant. The sequence-file check and the release-with-null-reset path should behave exactly as before. I still need to confirm that NoOptions equals 0.